The table of state-entry handlers in GameManager has a hard-coded size of 9. Adding a new game state means remembering to enlarge it by hand, or SetGameState indexes out of range. The table should always have room for every game state automatically.

In Awake, Action_EnterNewState is allocated as an array of nine Action<EGameState> slots. Handlers such as OnEnterLeaderboards, OnEnterMainMenu and OnEnterGameOver are then stored by casting the enum value to an index. The existing comment warns that any EGameState value beyond index 8 needs a bigger array, or SetGameState will index out of range. That is a trap waiting for whoever adds the next state. The enum already ends in a MAX sentinel, so I can size the array from (int)EGameState.MAX and keep one slot per state with nothing to maintain by hand.

This only holds if new values are inserted before MAX and MAX stays last. I'll put that in the comment. I should probably also check that MAX is never assigned as a real state anywhere. States without a registered handler still get a null slot, so SetGameState probably needs to tolerate null, and I'll look at how it invokes the slot. A test should add a state before MAX, enter it, and confirm there is no out-of-range error.